Converting documents through Microsoft Office misbehaves for Word and PowerPoint. A Word source is not opened read-only, and Word may stop to ask the user about converting the file. For PowerPoint, the engine tries to close the presentation in a way PowerPoint does not accept, so the presentation can stay open. It also quits PowerPoint even when the user already had it running, which closes their own presentations. Conversions should open Word sources read-only without prompts, close the converted presentation reliably, and never shut down a PowerPoint session the user started.

The three document collections take different parameters for `Open`, and the Word branch passes `sourcePath, true`. Word's second positional parameter is ConfirmConversions, not ReadOnly. So today I ask Word to confirm format conversions and leave the file writable. I want `false` for ConfirmConversions and then `true` for ReadOnly, which matches what the Excel and PowerPoint branches already intend.

In the finally block, every kind gets `Close(false)`. That fits Word and Excel, but PowerPoint's `Close` takes no arguments, so the call fails and `TryInvoke` swallows the error. Normally the `Quit` that follows hides this. PowerPoint, though, runs as a single instance: `Activator.CreateInstance` attaches to the copy the user already has running. Quitting it would close the user's work. If I stop quitting it without fixing `Close`, the converted presentation stays open in their instance. So presentations get an argument-free `Close`, and `Quit` is skipped for PowerPoint when `preexisting.Count` is non-zero. That count is probably the snapshot of Office processes taken before creation. I still need to confirm it is captured per application and before `CreateInstance`, so that it reflects PowerPoint specifically. `Release(application)` still runs in every case. I'll also rewrite the comment above `CreateInstance`, since it claims every call starts a new process. The ID-based process cleanup after `Quit` also needs a look, so it cannot kill the user's PowerPoint when an instance already existed.

A failed late-bound call can surface as a bare `COMException` rather than a `TargetInvocationException`, depending on how `Invoke` dispatches. `TryInvoke` should swallow that too, because a failed close or quit must not hide a conversion that already succeeded.

Tests should pin down four things. Word opens read-only with no conversion prompt. PowerPoint's `Close` is called without arguments. `Quit` is not sent when PowerPoint was already running. Word and Excel still quit as before.